In the launcher window's title bar setup, the gradient stop collection for the header background has an unclear name, `strumCol`, that says nothing about its purpose. It should have a descriptive name so the title bar code is easier to read and maintain, with no change to how the header looks.

PrepareTitleBar builds a GradientStopCollection of silver and light-gray stops, starting with Silver at 0.0 and ending with Silver at 1. It passes that collection to a LinearGradientBrush at 90 degrees, which becomes the background of grdHeader. It then sets txtHeader's foreground to RGB 42,160,190 and its font size to 17. The local is called strumCol. The meaning of that name is unclear, and anyone reading this method has to work out that it simply holds the title gradient stops.

I'm renaming it to titleGradientStops, which says what it holds and where it is used. The variable is local to the method and is used only when the brush is constructed, so those two places are all that change. No other code can refer to it. The stops, the angle and the text styling stay exactly as they are. A test has little to pin down beyond the header still rendering with the same gradient brush, so a build and a visual check are enough.